In the car upgrade screen's sizing code, the locals that hold the stat-bar dimensions and the shared inset have opaque names (backsize, backsize1, temp). That makes it hard to tell which value is the width and which is the height. Rename them to say what they hold, and keep the layout exactly as it is today.

Today the method sets backsize to Screen.width / 4 and backsize1 to backsize / 14. It builds one Rect, temp, from (0,0,backsize,backsize1) and assigns it as the pixelInset of the acceleration, speed, handling and brake back textures. The nearby comment notes the integer division: a 1280-wide screen gives 320, and the height comes to about 22.86. None of the names say that one value is the bar width and the other the bar height, so readers have to work it out from the arithmetic.

I'll rename them barWidth, barHeight and barInset and leave every expression as it is. The division stays the same, so the truncation the comment describes is kept. All four bars still share one Rect so they stay the same size. I am not folding the Rect into each assignment, because the shared value is what the comment relies on. There is no behaviour to test beyond the four insets still matching and staying width by width/14. The other sizing scripts get similar naming cleanups, and each of those needs its own look.